The Potion factory's doc comment only says healing "must be applied elsewhere". Anyone reading it cannot tell where the 5 HP heal actually happens. The comment should name the place that applies the heal, so the description text and the real behaviour are kept in step.

Item.Potion() builds an item of type ItemType.Potion with zero damage, zero modifier and zero in the third numeric field. Its only mention of the heal is the description "Восстанавливает 5 HP". The comment admits this but points nowhere. The player now owns the potions: Player.Initialize fills all three QuickPotions slots with Item.Potion(). So the heal belongs on the player, in the quick-potion use method I'm adding there, and the comment should name Player.UseQuickPotion directly.

I could instead give Item a heal field. That would change the constructor that every factory (Axe, Bow and the rest) uses, just to serve one item type, so I'd rather keep Potion numberless and only fix the pointer. The catch is that the 5 in the description and the amount the player method restores now live in two places and can drift. A test should probably use a quick potion and check that HP rises by 5, stays within MaxHp, and that the slot is consumed.